In PopulationStateDefinition_HeroAssignedOnSystem.TryRaisePopulationEvent, the local holding the event service has the generic name `service`. Next to `database` and `colonizedStarSystem`, that name does not say which service it is, so readers have to look back at its declaration. It should get a clear, descriptive name, and behavior should not change at all.

TryRaisePopulationEvent fetches the PopulationEventDefinition database and an IEventService from Services, and asserts that the service is not null. It then casts the context to ColonizedStarSystem and, when the definition lookup succeeds, calls Notify with an EventPopulationStateCatchup. The only problem is readability. The local is called `service`, and in a method that also works with a database and a context, that name carries no meaning. I want to rename it to `eventService`, which matches the interface type. That is clearer than leaving it as is or using a shorter name like `events`.

The name appears in three places: the declaration, the Game.Assert call, and the Notify call inside the TryGetValue branch. All three must change together or the method won't compile. Since it is a local variable, nothing outside this method depends on it. The assert condition, the early-return paths, and the warning-only handling of a missing definition all stay as they are. No new test is needed. Any existing test that raises this event should pass unchanged, and a successful build is enough to confirm the rename is complete.